The app-level UI tests for opening a project and for the bid-file upload page are unreliable. Some steps wait for a dialog or message box to go away and never see it happen. Others grab a dialog that is already hidden instead of the one just opened. Opening the project through the sign-in window can also leave an error box behind that later steps trip over. These tests should pass on every run, driving the same user steps as now, so that a failure points at a real fault in the app rather than at test timing.

Today `Choose` finds the file dialog by looking through `OpenForms()` for any form that holds a plain `ComboBox` with `DropDownStyle` set to `DropDown`. After filling in the path and clicking the accept button, it waits until that form is no longer in `OpenForms()`. The upload test closes its page with "取消" and waits the same way. `Answer` in the helper class picks the first form whose title and `MessageBoxForm` type match. Nothing in these lookups checks whether a form is still on screen.

I think that is the cause. The comment about Mono suggests the tests run there. A dialog that has been dismissed, especially a modal one that is only hidden, probably stays in the open-forms list for a while, or for good. The wait for removal then hangs or times out. A later lookup can also match an old hidden file dialog or message box and act on it, while the real one sits unanswered. The fix is to treat visibility as the signal. A dialog counts as found only when `Visible` is true, and as gone once `Visible` turns false. I apply this to `Choose`, to the upload-page close, and to `Answer`. Comparing form instances or counting forms before and after would be more fragile than asking the form whether it is shown. In the bid-name test, the assertion that the upload page is still open after the "请导入excel文件！" tip also becomes `upload.Visible && !upload.IsOK`. That test should then wait for the page to close after "取消", so that no visible upload form leaks into the next test.

The second problem is in the project-open path. Opening the packed project shows `AuthFrm`. The test at once switches to tab 3, the CA page, types the PIN and clicks. But the first tab is a phone sign-in page that probably starts fetching a QR code as soon as it appears. If nothing answers, or if the page is left before the fetch finishes, it seems to raise an error later. That error box then appears at some point in the rest of the test and gets in the way of the `Answer("提示", "OK")` calls.

I handle this by running a local `MobileAuthServer` around the sign-in step. I start it before `OpenProjectFile` and stop it in a `finally`, so a failed assertion or timeout never leaves it running for other tests. I also wait until the first `MobilePage` has a non-null `Image` before switching tabs, so the page has finished its work when it is left. Simply skipping the phone page is not possible: it is the default tab and the test goes through the real window. The wait reads `Image` from the test thread rather than through `Invoke`. It is only polling a reference, and I accept that. Because `conf` is assigned inside the `try`, I declare it first.

Some small tidying goes with this. `Tip` moves up beside `Choose` and `Button` with the other helpers. The Mono preview comment gets shorter but keeps its meaning: the data file cannot be started, and the page shows the error.

The tests should pin down a few things. A file dialog is answered only while it is visible, and `Choose` returns only after it hides. Message boxes are answered only while visible. The upload page closes after "取消" in both tests. Signing in through the CA page works with the phone page's QR code loaded first, and no error box is left over afterwards.